The main window's load and close logic never runs. On startup the settings-driven setup, the command-line handling and the label resets are skipped. On close, nothing checks whether jobs started from the window are still running. Both routines need to run on the form's own load and closing events.

Main_Load and FormClosing are ordinary private subs in the partial Main class. Nothing subscribes them to the form's events, so WinForms never calls them. The startup code that reads the registry settings, handles files and the command line, and clears lblEta and ModuleMain.intAFC is dead. The same goes for the close path that looks for still-running jobs.

I could wire them up with AddHandler in the constructor or in InitializeComponent. The rest of the project already uses declarative Handles clauses, though: TimerEta_Tick and the AboutBox handlers use them. Adding Handles MyBase.Load and Handles MyBase.FormClosing matches that style and keeps the binding next to the method. I still need to check that no other code attaches these same subs with AddHandler. If something does, each one would run twice.

FormClosing is declared with CancelEventArgs, not FormClosingEventArgs. VB's relaxed delegate conversion should accept that, but it needs a compile check. To test it, a launch should clear the labels, and closing while a job runs should go through the blocking check.